Loading a save from the Load panel and then switching to the Egypt map raises errors when the map has a controlled society's cell whose strategic improvement is above level 1. The icons for that cell cannot find the society task's source. A loaded game should show that cell on the map without errors, just as it did before saving.

When a task is rebuilt from its template on load, TaskTemplate copies Prices, Sources and PriceModifiers from the old task onto the new one, but it does not copy ModelID. Each source refers to its task by that id. After the load, the new task probably carries a fresh id, so the map icons of a controlled society cell with a strategic level above 1 look up the task through its source and fail. The fix is to copy ModelID across alongside Sources, so the loaded task keeps its identity. The other way would be to rewrite every source to point at a new id, which touches more code and could miss some references.

The test needs to pin down the exact setup. It picks an Egypt cell that has a society and strategic improvements, explores it if needed, and marks the society Controlled. It then raises the first improvement to level 2, quicksaves, and loads that quicksave through the SaveLoad panel. Finally it switches to the map and expects zero errors over the next 100 frames.